When several allelomes share the same theoretical pattern, the ambiguity list records the first-seen allelome again and again instead of each new one, so the ambiguous genotypes that get reported are wrong. Separately, genotype sorting crashes on entries that contain no '/'. Ambiguity lists should name every distinct allelome, and sorting should accept such entries.

In the ambiguity check, the first time a theoreticalString appears in genotypeAmbiguousPatternDict I create the list and add the current allelome. After that branch I always add patternAmbiguityCheckDictionaryDict[theoreticalString], which is the allelome that first produced that pattern. The first collision gives the correct pair. Every later collision adds that first allelome again, and the allelome that actually collided never gets in. The fix is to add both the current allelome and the stored one only when the entry is created, and to add just the current allelome otherwise. A test should feed three allelomes with the same pattern and expect all three in the list, each once.

In the sorting loop, each entry in genotypes is split on '/' and alleles[1] is read with no check. Entries joined by '+' or '-' have only one part, so that read goes past the end of the array. I will guard the comparison with alleles.Length > 1, so those entries, like homozygous ones, stay unchanged. A test should include such an entry and confirm it passes through untouched.